The method that builds the off-network offsets result stores the new CreateOffsetsResult in a local, offNetworkAssetLink, and returns it on the very next line. This adds noise and no meaning. The method should return the result directly, with behaviour left unchanged, so the code reads more cleanly.

Right now the method builds a line string from coordinates, one of which comes from _endLocation's GpsEasting and GpsNorthing. It then creates a CreateOffsetsResult with a CenterOffset whose Geometry and Length come from offNetworkAssetLineString. That result goes into offNetworkAssetLink and is returned straight away. The local is never read or changed in between, so it only adds a name. The same kind of cleanup is going on elsewhere, such as passing _parameters.ParentType straight into the switch and assigning _parentAsset directly from the awaited call. For consistency I want to return the object initializer directly here too.

Evaluation order does not change. The initializer runs exactly as before and the same instance comes back. No null handling or side effects change either, including the null-forgiving casts on _endLocation. No callers need to change. Any test would only need to confirm that the returned CenterOffset still carries the line string geometry and its matching length, which existing coverage probably already does.